When the first step in the steps table is an empty row, validating the row below it fails. The editor should then calculate that step's ramp from the start temperature entered in the start temperature box, so the overshoot/temper value comes out right instead of breaking.

Row validation computes timeDiff as the absolute difference between the previous row's plateau temperature and the current one. If the previous cell holds DBNull, the cast throws InvalidCastException. The catch then falls back to the row two above. For row 1 that means index -1, which is not a valid row. Nothing sensible exists above the first step except the start temperature in tB_startTemp. So in the catch I branch: when e.RowIndex > 1, keep the row-two-above fallback, and otherwise use Convert.ToDouble(tB_startTemp.Text). I'll update the comment to match.

I'm keeping the exception-driven shape rather than restructuring it, to limit the change. The try path is unchanged. Row indices above 1 behave as before. An empty or unparsable start box would still throw from Convert.ToDouble, and that probably needs a separate look.

The test inserts an empty row at position 0 of a loaded set and leaves row 1 at column 2. It then checks that column 5 equals the Temper from GetOvershootByFluidSelectionEtc, starting at 25 and ramping to 95.